When a player reaches a boss mission after using every scene but the last one, the mission scene rotation never resets. Boss missions never draw that last scene, so its mark stays unset and the used marks pile up. The rotation should start over once every scene a boss mission can draw has been used.

TryClear walks every index of MissionScenes and leaves the "Scene" marks alone if any PlayerPrefs "Scene"+a value is still 0. For boss missions GetRandom never draws the last scene, so under KillBoss that mark can stay 0 forever. The reset is then skipped, and a boss run can be stuck with an exhausted pool. The fix is to make the clear check match what GetRandom can actually draw: when GameModeToRun is KillBoss, stop the loop one short of MissionScenes.Length. I prefer this to marking the skipped scene as used artificially, which would corrupt state for other modes. I also need to update the summary comment.

The test should set Scene0 through Scene9 to used, play a KillBoss mission, and check the sum of marks over 0..10. That sum should be exactly 1, which shows a reset happened and one fresh scene was marked.